The treasure island test for winning the first fight does not follow the player's path. It puts every character into the island deck by calling the deck model directly, then calls the window's private enter-battle handler through reflection. The screens a player actually uses are never touched: choosing the first fight, the target popup, the ready button and the deck pick. The test should drive that flow the way a player would, with a hero who qualifies for the island, so it catches breakage in those screens. The test file should also lose helpers that nothing uses any more.

Right now `TreasureIslandFirstFightIsWonAndTheIslandMovesOn` logs in with every character's Exp set to 1500. It loops over `me.Characters` and calls `island.SetIntoDeck` on each one, then uses the reflection helper `Invoke` to call `OnClickEnterBattle` on the `UITreasureIsland` window. Because of that it expects two allies in `BattleSystem.Instance.allyList`, and two entries in `GetMyCharInfoInDeck()` after the fight. None of the popup logic runs. A broken battle-area list, target popup or deck selector would still pass.

I want the test to go through `window.popupState` like a player. First I tap item "0" in `listBattleArea`. Then I check that the popup's `TargetDeckInfo/labelName` shows the rival's nickname, which also proves the popup is bound to the first enemy. After that I tap `btnReadyBattle`, pick a hero in `SelectEnterDeck/listInventory` through its `Frame/btnSelectDeck`, and enter the battle with `SelectEnterDeck/btnEnterBattle`. For that last button I plan to send `OnClick` directly instead of using `Tap`. It should reach the same handler, and it probably avoids whatever makes the tap helper a poor fit for that button. I still need to check why before relying on it.

The deck pick only accepts heroes of level 21 and up. The existing characters at Exp 1500 are probably below that, so going through the UI would give me nothing to select. Raising every character's Exp would work, but it puts several heroes into play and blurs what the test checks. Instead I'll give the account one new hero with `u.AddHero(100022)` and Exp 6450, enough for level 21 or more. I'll keep a reference to it so the test can find its inventory item by `hero.Key`. The hero has to be captured from inside the `LogIn` setup lambda, so it is declared as null first.

Since only one hero goes in, the ally count becomes a single entry. The after-fight deck check on `GetMyCharInfoInDeck()` changes to a single entry too. The check that the count of `GetUsedMyCharacterInfoList()` matches the count of `me.TreasureMyCharacters` stays as it is, so the number of characters in the server's record is still compared with the client's. The rival setup, the lobby checks on step 0, the enemy ordering, the win callback and the chest reward stay untouched.

Once this is done, `Invoke` has no callers. The `Call` helper, which wraps `NetworkManager.Instance.Call` and then `RunUntilIdle`, also appears unused. I'll remove both, along with the `System.Reflection` and `System.Collections` usings they needed. That keeps the file free of reflection into private handlers, so later tests are nudged toward real UI paths. I'll confirm nothing else in the file uses `Hashtable` before dropping that using.

The test should pin down a few things. The popup opened from the first battle-area item names the weakest rival. A level-21-plus hero can be picked and carried into battle as the only ally. The win moves the island to step 1 with the first enemy cleared at zero hp. Exactly one of my characters is left in the deck, and its state matches what the server stored.